The item type property editors have to build a KeyList just to ask the CITypes cache for one type's descendants. They also reach into the cache's raw item type store to turn selected keys back into names. Callers should be able to ask the cache for these directly, with the same results as today.

Right now PropertyEditor_ParentItemType wraps ItemTypeObjectId in a new KeyList before calling GetDescendents. It then adds "TYP:$ROOT" to that list and passes it as the excluded set to Form_Admin_SelectTYP. On OK it converts the chosen keys to text through CITypes.RawItemTypes.GetNames. PropertyEditor_AbstractItemTypes follows the same two patterns. The single-key wrapping is noise, and reaching through RawItemTypes ties the editors to the cache's internal store. I want both editors to call GetDescendents with the id itself and to get names through a cache-level GetItemTypeNames.

I still need to confirm that the single-key GetDescendents overload exists and returns a list that accepts Add and AddIfNotPresent. It must give the same set as the KeyList form, excluding or including the type itself exactly as before. GetItemTypeNames has to produce the same ToString text as GetNames, including for an empty selection. Any other callers of the old forms probably need the same update. A test should check that the excluded list and the name string come out unchanged for a type with descendants.